Logged-in members (front-end users) can currently save, report or delete projects on declarations that are not theirs. The handlers trust the developId, projectId and userId sent with the request, so a member can change those values and act on someone else's record, and the operation log then records whatever user the request names. Members should only be able to save projects into their own declarations, report their own declarations and delete projects belonging to their own declarations. Their actions should be logged under the member actually logged in. Back-office administrators should keep their current behaviour.

Three handlers in this page share the problem: the project save, the declaration report, and the project delete. Each reads projectId, developId, type and userId straight from Request and passes them to developBll without checking who owns the declaration. For a member session (Session["WEBUserID"]), that means the declaration, the project and the user written to AddDevelopOperateLogs all come from the client. An administrator session (Session["UserID"]) legitimately works on anyone's declaration, so the fix must only narrow things for members.

For userId, the simplest rule is to keep Request["userId"] when Session["UserID"] is set and otherwise use Session["WEBUserID"] through PublicFuction.CNullToStr. That way a member is always logged as themselves. For ownership I rely on developBll.IsMyDevelop(developId). Delete and report call it without first checking the session type, so it probably has to pass for administrator sessions. I still need to confirm that in the BLL. In the save handler I only apply the check when WEBUserID is present. Sessions with neither ID then fall through to the existing "login expired" branch instead of getting a permission error. Checking only the query developId is not enough, because Request reads several sources. So I check Request["developId"], Request.Form["developId"], and, when projectId is given, the developId stored on the project from GetProjectInfoByPid. Without that last check, a member could point a foreign project at their own declaration. An empty projectId means a new project, so there is no lookup and dtProject stays null.

Rejections return code -1 with "无权操作该记录", matching the JSON shape the page already uses. Report reuses its existing failure object, mc, so the client sees "上报信息失败！". Delete takes the owner from the stored project, not from the request. When the project is not the member's, it builds a failing ReturnCode and skips both DelProject and the log entry. A missing project gives an empty owner and fails the same way. I should check that GetProjectInfoByPid handles an empty or null projectId without throwing, because the delete path calls it unconditionally.

Tests should cover each handler separately. A member acting on their own declaration should succeed and be logged under their session ID, even if a different userId is posted. A member naming another declaration, or a project that belongs to one, should get -1 and cause no change and no log entry. A foreign developId in either the query or the form should be rejected on save. Administrators should still operate on any declaration with the userId they send.